The user interface no longer builds against the updated S7A driver library. The SIMO symbol filter enum now calls its "no filter" member NONE instead of None. Symbol addresses now come back as unsigned integers. The channel's DrvObject is no longer typed as the S7A driver, so it can't be handed straight to the symbol grid items. This file also still references the OPC UA and UnifiedAutomation namespaces, which are being dropped. The SIMO symbol browser needs to compile and load root and child symbols exactly as it does today, with no change in behaviour.

Today this symbol view fills the grid in two places. The initial load calls GetSimoSymbols with the parent node "". The child-view expansion calls it with the full branch name once it finds a "Dummy" row. Both declare their symbolAddresses buffer as int[] and pass CS7ADevice_SIMO.ESymbolFilter_t.None. Each symbol address becomes parentNodeIndex, and parentNodeIndex + 1 becomes the ID of the Dummy child for branches. Every CSymbolGridItemTia, real or Dummy, is built from dataBlock.Device.Channel.DrvObject.

The underlying library has changed shape. The enum member is now NONE, matching the renames on the TIA filter (ESYM_NONE to NONE and so on). The symbol address output is now uint. DrvObject on the channel probably has a more general type now, because the related forms wrap it with "as CS7ADrv" before building grid items or a CS7AChannel_TIA. The file also still imports ICSOPCUAClassLibrary and UnifiedAutomation.UaServer. Those are being removed across the UI, and EvraBex is the namespace the sibling files now pull in. So this is a compile-level migration, not a logic change.

I'll follow the same pattern the other forms use, so the whole UI stays consistent. GetSimoSymbols takes ref uint[] for addresses, and both local buffers become uint[]. At the point of use I cast to int for parentNodeIndex. I'm not pushing uint through the grid item IDs, because the ID/ParentID self-reference, parentNodeNumber arithmetic and parentIndexNumber are all int. Changing those would spread the edit into CSymbolGridItemTia and the grid binding for no gain. For DrvObject I use an "as CS7ADrv" cast inline at each constructor call, four sites in all. That mirrors the TIA symbol form exactly. A hard cast would throw on a mismatched type. With "as", a mismatch gives null, which the grid item would then have to cope with. Behaviour is the same as long as the channel really carries a CS7ADrv, which is probably always true here.

Edge cases: the int cast on a uint address wraps for values above int.MaxValue. Those would give negative IDs, and parentNodeIndex + 1 could collide with another row's ID. Driver-assigned node indices are presumably small, so I'm accepting the same cast the TIA form already makes. With zero symbols, both paths still skip the fill, keeping earlier rows on the initial load. The branch test on bit 0 of branchesOrLeafs is unchanged.

Elsewhere, the other UI files need the matching updates: EBaseStatusCode.OK, LOG_ENTRY_TYPES.ERROR, PrimaryPortNum and BackupPortNum, SymbolsLoaded and SymbolsDemanded, the lowercase EObjectTypes_t members, and ShowPropertyErrorMessage taking the error list. Inside GetSimoSymbols I still need to check that the driver call's signature matches the new uint[] parameter. I also need to confirm nothing else in this file used the removed OPC UA namespaces.

A test should load a SIMO data block and check five things. Root symbols should appear with IDs equal to their addresses. Branches should get a Dummy child with ID address + 1. Expanding a branch should replace the Dummy with children whose ParentID is the expanded row. The NONE filter should return the same symbol set as before. Each grid item should receive a non-null driver object when the channel holds a CS7ADrv.